The work-done review has no test for what happens on the exact day the work is recorded. Only the by-quantity view, with Club WF off and on, is checked. The by-length (Lin KM) view and the work-done rows of MoPlanWSs built by KM and by work front are not covered. On the report date, WD Total, WD % and Bal L should include that day's work, just as WD FTD and WD FTM do. I want tests that pin this down, so an off-by-one on the date cannot silently drop a day's work from the totals.

The current test loads an item with a design quantity of 500 CUM over 0+000 to 1+000. It clicks btnRevWDLinQty_Click with chkRevWDClubWF off and then on, and reads row 2 of SpShReviewWD. That covers the quantity view only. Nothing looks at the by-length view reached through btnRevWDLinKm_Click, and nothing calls the MoPlanWSs row builders directly. The fixtures already record 100 m on CW-LHS on the day, so the by-length case needs no new data.

The risk I want to guard against is in the cumulative columns. Every figure in these rows comes from work up to a report date. A comparison that stops before that date instead of on it would drop the day itself. That breaks WD Total, WD % and Bal L, while FTD and FTM still look right because they are computed on their own. Work recorded on the very report date is the case that exposes this, so every new check uses the same date for the work and for the report.

I want checks at two levels. In the existing form test I click btnRevWDLinKm_Click with Club WF off and read row 1. I expect the item, a length of 1000, then 100 in FTD, FTM and Total, 10 for the percentage and 900 for Bal L, in columns 0, 5 and 7 through 11. The comment above the test then has to mention Lin KM too.

I also write a separate test that calls MoPlanWSs.xPopWBWDByKMReview1 and xPopWBWDByReviewByWF1 on a fresh Workbook worksheet. That way the row builders are tested apart from the form wiring. For setup I add one WFCH from 0+000 to 1+000 (0 to 1000) on WF9. I upload a DPR day for 20240310 with 0+200 to 0+300 and quantity 25 through MultiTasks.UL_Day_Phase, and assert that it succeeds. Then I run DL_Month_Phase for 202403 so the month figures exist. Both calls share one xRNo passed by ref, so the KM row lands on row 1 and the work-front row on row 2. If that row numbering turns out wrong when I run it, I adjust the indices rather than the expectations.

The numbers show the rule clearly. The KM row should give 100 in columns 7 to 9, 10 for the percentage and 900 for Bal L. The work-front row should give 25 in columns 7 to 9, so FTD, FTM and Total all agree on the day. I compare DisplayText so that formatting is part of what gets pinned. I pass false for both trailing flags so the test stays on the plain path.